Redundant numeric casts are scattered across the data-access code, in this file around the budget recondition logic. Every call to `lNullZero` that feeds a year into `DateAndTime.DateSerial` is wrapped in an `(int)` cast. That cast adds nothing, makes long lines harder to read and draws redundant-cast warnings. Clean these call sites up so they read plainly while producing exactly the same calendar dates and SQL date filters as today. The same tidy-up is wanted for similar casts on the `lfNullZero` results used elsewhere.

Today this file builds calendar date ranges from a selected year in several places. The query fragment matches `Cal01.calDateDebut` and `Cal01.calDateFin` to 1 January and 31 December of `vlYearSelectionOldFrm`. The recondition setup fills `vDateDebutMonthOld`, `vDateDebutNew` and `vDateFinNew`. Inside the per-row loop, `strCalOld.vCalDateDebut` and `vCalDateFin` are set from `vlOldYear`. Each of these passes `ClassesDAO.CopyLibrary.lNullZero(...)` to `DateSerial` with an explicit `(int)` in front.

That cast looks redundant. In the same loop, the result of `lNullZero(strGridGenerFormArg.vlNoEnregLigne)` already goes straight into `grdDataGrid.Rows[...]` with no cast, so `lNullZero` probably already yields an `int`. The cast is then an identity conversion that only adds noise. I still want to confirm the declared return type of `lNullZero` before editing. If it turned out to return `long`, dropping the cast would stop the code compiling against `DateSerial`'s `int` parameters rather than change any value, so the compiler would catch it.

I am only removing the leading `(int)` and leaving the call and its arguments untouched. I am not rewriting these spots to go through a local year variable, even though the same `lNullZero(vlYearSelectionOldFrm)` expression repeats several times. Folding it into a local would be a larger restructuring than a cast cleanup, and it would make review harder. The `(int?)` casts on the `vlOldYear` and `vlNewYear` assignments stay as they are. They convert to a nullable target, which is a different matter from the plain `int` argument to `DateSerial`.

Precedence needs care. In `(int)lNullZero(...) + 1` the cast binds to the call, not to the sum. Removing it leaves `lNullZero(...) + 1`, which is the same integer addition, so `vDateDebutNew` and `vDateFinNew` still land on the following year. A null year still becomes 0 through `lNullZero`, and `DateSerial` receives the same 0 as before. Whatever date it produces for that case is unchanged, good or bad. The 1 and 12, 31 month/day arguments are untouched, so the generated SQL text from `szRenvDateSQL` should be byte-for-byte identical.

The same cleanup applies to other places in the codebase. `lfNullZero` results are currently cast to `double` before dividing or multiplying, for example in the foreign-currency conversions, the unit-price calculation, and the budget totals built from cumulated minutes. Those operands are presumably `double` already, so the division stays floating-point; I'll double-check `lfNullZero`'s return type there too. One caller also wraps `lNullZero` in `(int)` when reading the `Cloture` flag. I'll sweep the project for remaining `(int)` on `lNullZero` and `(double)` on `lfNullZero` so the style is consistent, and touch nothing else.

For tests, the main point is that behaviour does not move. A test should feed a known year, say 2023, through the recondition setup. It should check that the old start is 1 January 2023 and the new start and end are 1 January and 31 December 2024. It should also check that the calendar filter string contains the same date literals as before. A null year should give the same result as it does today. On the currency and totals side, I'd check that a non-integer division still returns a fractional result, which shows the arithmetic is still in `double`.